The test suite checks quitting twice: once inside the typed-lines test, whose name only mentions starting the game and reporting bad lines, and again in a separate escape-key test. The typed-lines test's name should say that it also covers quitting, and the redundant separate test should go.

Today there is a standalone fact, EscapeQuits, that only asserts Program.Play(1.0f, "Escape") returns false. Meanwhile TypedLinesStartTheGameAndBadLinesAreReported drives the game through typed console input, with System.Console.Out redirected to a StringWriter. Its body probably already ends the session by quitting, but that still needs a look before I rely on it. If it does, the separate test adds nothing, and the typed-lines test's name undersells what it checks.

I will rename it to TypedLinesStartAndQuitTheGameAndBadLinesAreReported and delete EscapeQuits. No production code changes. Before deleting, I need to confirm the typed-lines test really asserts that play stops, through Program.Play returning false or something equivalent. Otherwise the escape path would lose its only coverage. The neighbouring test ending with the WaveManager and Score assertions stays as it is.